Doors that are meant to start locked behave as unlocked until something writes a saved state for them. When a door has no saved state, trying to unlock it reports that it is already unlocked. Trying to lock it treats it as currently unlocked. A door's initial locked setting should apply until the player changes it. Unlocking such a door with the right key should succeed and persist, and locking should see the door's real starting state.

Right now the unlock path looks up the door's row in save.DoorStates and returns AlreadyUnlocked unless a row exists with IsLocked true. A door with StartsLocked set but no saved row therefore can never be unlocked; the player gets "already unlocked" even though the world says it starts locked. The old comment there claims only an existing tracked row gets past that point, so SaveChanges only ever updates. The lock path has the same root cause from the other side: it creates a missing row with IsLocked = false, ignoring StartsLocked. I'm making the missing-row fallback use door.StartsLocked in both places, rather than seeding every DoorState row when a save is created, which would be a wider change touching save setup.

For unlock, the effective state becomes state?.IsLocked ?? door.StartsLocked. Once the key check passes, a missing row has to be created and added before IsLocked is set false, so SaveChanges may now insert rather than only update. I'll rewrite both comments to say so. On the lock side, a missing row created as locked from StartsLocked should then take whatever already-locked handling the rest of that method has, which I still need to check. Early returns in the lock path still leave the new row pending in the context. Tests should cover a StartsLocked door with no row: unlock without the key returns MissingKey, and with the key it returns Success and persists a row with IsLocked false. A door that doesn't start locked and has no row should return AlreadyUnlocked. Existing rows should override StartsLocked.